Walking through a second door while a room transition is still fading can leave the game stuck: the old fade keeps running and fights the new one over the camera fade image, and input can stay locked after everything finishes. Entering a room mid-transition should cleanly replace the old transition, with one fade on screen and clicks working again once the new transition ends.

When a room changes while a transition is running, the room-change code stops the `waitForRoomTransition` coroutine and starts a new one. But `WaitForRoomTransition` starts `FadeCamera` as its own coroutine through `StartCoroutine`. Stopping the outer coroutine probably does not stop that inner fade, so it keeps driving `cameraFadeImage` while the new transition's fade runs. The interrupted transition has also already called `Selectable.LockClick()` and never reaches its `Selectable.UnlockClick()`. The new transition locks again, so if the lock is counted, one unlock at the end is not enough and input stays blocked.

I'll keep a reference to the running fade in a `cameraFading` field, set each time `FadeCamera` is started. When I cut a transition short I'll stop that fade too and call `UnlockClick()` once to balance the lost lock. The field is set before the outer coroutine first yields, so it is set whenever a transition has started. I still need to check whether `waitForRoomTransition` is cleared when a transition ends. If it is not, a later room change would stop a finished coroutine and call an extra unlock, which may drive the lock out of balance. A test should enter a second door during the fade-out and during the fade-in, then check that the fade image ends fully faded in and that clicks register afterwards.